The update-prompt dialog's layout code no longer follows the form designer's usual style, so it probably doesn't open or round-trip cleanly in the designer. It should go back to plain, designer-style statements without any change to how the dialog looks or behaves at runtime.

Right now `InitializeComponent` for `G91UpdateShow` attaches its three children with a single `Controls.AddRange` call over an inline array of `btnCanel`, `btnUpdate` and `labText`. That compiles and runs fine, but it isn't the shape the designer normally writes, so it may not be parsed or preserved when the form is edited visually. The same hand-compaction shows up in sibling forms, like `AddRange` arrays and loops over label or combo arrays. They all need the same treatment so every form reads as ordinary designer output.

I'll replace the array with one `this.Controls.Add` per control. Order matters because it sets z-order, so I keep exactly `btnCanel`, `btnUpdate`, `labText`, the same sequence the array used. I won't rename the oddly spelled `btnCanel`. A check should confirm that the dialog opens in the designer and that its stacking and layout are unchanged at runtime.